In MainForm, the private field that holds the key chosen in the source dialog is called boxName. The name suggests a display label, but the value is what StartEncrypt and StartDecrypt hash to build each job's key. Readers are misled about what it holds. It should carry a name that says it is the safe's key, with no change in behaviour.

Today, when the source dialog is accepted, MainForm opens the safe folder with the dialog's password, stores sourceDialog.Key in boxName, and loads the file list. StartDecrypt and StartEncrypt both pass that field to TextHasher.Hash and use the result to set FileJob.Key. So the field is key material, not a name for display, and calling it boxName hides that link. I am renaming it to safeKey, which matches the dialog's Key property it is copied from and the "safe" wording already used elsewhere, as in OpenSafeFolder. I am not introducing a new property or restructuring how the key is derived. This is purely a rename, and the hashing and job setup stay as they are.

The four places in MainForm change together: the declaration, the assignment in the dialog handler, and the two hash calls. The catch is the tests. SafeTests sets the field by its string name through a Set helper, probably via reflection, so a rename will not be caught by the compiler. That call has to change to "safeKey". The existing tamper-and-decrypt test then still checks that three messages appear.